The monthly report screens crash when a year has no sales. The "Total Cliente" value comes back empty for such rows, and parsing it fails before the grid is drawn. Users should instead see the report with zeroed figures, so it still opens for quiet years.

In this loop the code reads each row's "Total Cliente" with float.Parse on its ToString(). That happens for the "TOTAL MES" row that sets totalgeral, and for the client rows (other than "33") that set TemCliente. When the aggregate is DBNull, which probably happens for the grand-total row of a year with no sales, ToString() gives "" and float.Parse throws. The same pattern sits in several sibling screens, so they all need the same treatment. Elsewhere the code already handles empty pivot cells by showing 0, so I'll follow that convention. If the text is "" I take 0, otherwise I parse as before.

I considered checking for DBNull directly or using TryParse. An explicit "" comparison matches the style already used for the month columns. It also keeps culture-dependent parsing unchanged for real values, and TryParse would quietly hide malformed data. A test should open a screen for a year with no sales and check that the rows render with "0,00" totals rather than throwing.